The pipe-collection code in the piping system casts each device to its concrete type inside switch cases, and every one of those casted locals is named temp1, temp2, temp3, temp4 or temp8. The names say nothing about what the variable holds, and the same name means different types in neighbouring switches (temp1 is a BranchY in one place, a ModeCvert1 in another, a BlockValve1 in a third). That makes these long, repetitive blocks hard to read and easy to get wrong when editing. Rename the locals so each one names the device type it holds, without changing behaviour.

Several switches on item.m_DevType cover branch devices, mode converters and block valves. Each case casts item with "as" to the concrete class, BranchY, BranchCombined, BranchT4, BranchT8, ModeCvert1/2/4/8 or BlockValve1. It then reads that device's pipe fields and adds them to the list p. Some cases guard the add with CheckNextDev, some with a check that m_NextDev.m_DevType is IDU, and some call AddPipe_ModeCvert with a pair of pipes. The logic is fine. The trouble is naming: the casted locals are temp1 through temp8. The number sometimes matches the class (temp4 for ModeCvert4, temp8 for ModeCvert8) and sometimes is just an ordinal (temp3 for BranchT4, temp4 for BranchT8). A reader can't tell what temp4 is without scrolling back to the case label.

The fix is to name each local after its type in camel case: branchY, branchCombined, branchT4, branchT8, modeCvert1, modeCvert2, modeCvert4, modeCvert8 and blockValve1. That mirrors the class name exactly, so the case label, the cast and every field access line up. I considered replacing the cascades with pattern matching, or collecting m_Pipe1..m_Pipe8 into an array and looping. That would shrink the code a lot, but it changes structure and evaluation shape. It is also a bigger review than the readability problem calls for. A pure rename keeps behaviour byte-for-byte identical and is trivially checked.

Scoping matters with C# switch statements. All case sections share one declaration space, so two cases in the same switch can't declare the same name. Type-derived names are unique per case, so no collision. The same name, such as branchY or modeCvert1, will appear in several separate switch statements across different loops. That is fine, because each switch body is its own scope. The names must not shadow a field or an outer local already called branchY, modeCvert4 and so on in these methods. That still needs a look across the enclosing methods before I rename, since C# rejects a local that conflicts with an enclosing-scope local.

I have to rename every use inside each case, not only the declaration. The BranchT8 and ModeCvert8 cases have eight pipe accesses, plus m_Pipe_Next in ModeCvert8, and missing one would either fail to compile or, worse, bind to a same-named variable from another case. The compiler catches the leftover cases, since temp names will no longer exist. Cases that are empty or only break, such as BranchYCombined in the second branch switch and BlockValveStandard/BlockValve2, need nothing.

I'm not touching the existing behaviour, including the "as" casts that would give null on a type mismatch, or the direct m_NextDev dereferences in the ModeCvert cases. Those stay exactly as they are, and changing them belongs to a separate piece of work if it is needed at all. No other file should need edits, because these are locals with no visibility outside the methods.

For tests, this is a behaviour-preserving rename, so what matters is that the collected pipe lists stay the same. A good check builds small systems: a BranchY with two downstream pipes, a BranchT8 with a mix of pipes that pass and fail CheckNextDev, and a ModeCvert4 with some pipes leading to IDUs plus an m_Pipe_Next. The test asserts which pipes end up in p and in what order. Running those before and after the rename should give identical results. Order matters because the adds happen in pipe-number order, with m_Pipe_Next last for the converters.